The logger's clean-up never removes old dated log folders whose names have no dashes, such as "20000101". It also trips on a folder name when the machine's culture reads dates differently, so the log directory keeps growing. Beyond that, the logger can fail in other ways. Two callers logging at the same moment at start-up can make the writer start twice and throw. A failed write can leave the log file open. The writer thread can keep the process from exiting. Logging should start reliably, close its files, let the service shut down, and clean up old folders in both naming forms.

The clean-up loop turns each folder name into a date with DateTime.Parse(tdir2). That uses the current culture and does not understand a bare eight-digit name like "20000101", so the parse throws. The catch leaves tempData at DateTime.MinValue, and the folder is probably never deleted. I want one fixed reading: strip any dashes, then ParseExact against "yyyyMMdd" with the invariant culture. Then a dashed name and a plain eight-digit name both give the same date on any machine. Names that are not dates still throw and fall into the existing catch, so that path does not change.

Start-up has a known race, and the existing comment says so. DoLog checks th.IsAlive and calls th.Start(), so two first callers can both see the thread as not alive, and the second Start throws. I will lock on th around the check and start, which is the smallest change. I will also mark the thread IsBackground so it does not hold the process open at shutdown. In the writer, the StreamWriter is closed only on success, so an exception from Write leaks the handle. A using block fixes that. The catch puts the line back into LogQueue with no synchronisation, while the callers probably enqueue under lock(LogQueue). I will take the same lock there, and the other places that touch LogQueue still need a look to confirm they use that lock.

A test should start the service and create an old "20000101" folder under the log path. It should set LogCleanUpAfterDays to 30, log one line, poll for a few seconds until the folder is gone, and reset the setting to 0 afterwards so other tests are not affected.